The data cell setup code in the pivot section builds each cell through several set overloads, and all of them copy their boolean parameters into locals named flag, flag2, flag3 and so on. The numbering differs between overloads: flag4 means "no scaling factors" in one and "total" in another. This makes the text-selection and style logic hard to read and easy to misread during review. I want these locals, and the one in setIsLocked, to carry names that say what they hold, with cell behaviour left exactly as it is today.

Each overload of set starts by copying its parameters into locals and then uses only the copies. In the full overload, flag is hasDocuments, flag2 is isUnitVisible, flag3 is mixedValues, flag4 is noScalingFactors and flag5 is total. In the single-passive-index overload the same names map differently: flag3 is noScalingFactors and flag4 is total. The overload without mixedValues copies four parameters into flag through flag4, in yet another order, and forwards them together with the PROPERTY_DISPLAY_MIXED_VALUES setting read from the application properties. setIsLocked copies isLocked into flag and assigns it to fsm. The logic itself is fine. The difficulty is that a reader has to map every flagN back to a parameter, and that map changes from method to method.

The names I settle on are documents, unitVisible, mixed, noScaling, isTotal and locked. I use them identically in every overload, so isTotal always means the total parameter and noScaling always means noScalingFactors, whichever method you are in. The branches then read directly. An invalid value sets the formatted value. When noScaling is false and unitVisible is true, the formatted value is set. When noScaling is true, a non-total cell gets the value string, and a total over a mixed currency or unit gets the formatted value. A total cell gets the TOTAL style scheme after the read-only scheme.

The code itself suggests an alternative: drop the copies and use the parameters directly, because the locals add nothing. I keep the copies and only rename them. That keeps the change purely textual, with no reordering of reads around reset(), and it matches the renaming being done in neighbouring classes. There, locals such as validState, normal and zeroOrNull stay as locals with better names. Removing the copies could come later as a separate step. fsm keeps its name; it is a field, and what it stands for beyond holding the locked state is unclear, so I leave it for now.

The main risk in a rename like this is a new local shadowing a member or colliding with an existing name in scope. isTotal, unitVisible, documents, noScaling, mixed and locked do not collide with the parameters. I still need to check whether the class or its base declares fields or methods with any of these names, because a local of the same name would silently shadow a field. The other hazard is mapping a flag to the wrong name where the numbering differs between overloads. In particular, flag4 in the single-index overload must become isTotal, not noScaling, in both the text branch and the final style check.

Nothing outside these method bodies should need to change. The public signatures, parameter names and forwarded argument order stay the same: the shorter overload still passes unitVisible, isTotal, documents, noScaling and then the property value, in the positions the full overload expects. Callers elsewhere in the project are unaffected.

Because behaviour must not move, tests should pin down the existing outcomes rather than anything new. An invalid value cell shows the formatted value. A cell without noScalingFactors and with the unit visible shows the formatted value. A noScalingFactors non-total cell shows the value string. A noScalingFactors total with a mixed currency or mixed unit shows the formatted value. A total cell ends with the TOTAL style even when it is read-only. These cases should run against both the full overload and the single-index overload. Separate checks should confirm that the forwarding overload passes the application's display-mixed-values setting through, and that setIsLocked stores its argument.